The BFLx2 diagnostics settings page still looks up its voltages and temperatures by the old diagnostic IDs, the old user-domain constant and the old laser-unit RF type. The rest of the BFLx2 settings pages now name unit parameters by the UserBasic user IDs. This page should follow the same scheme. Each field should be bound to, and refreshed from, the matching UserBasic diagnostic parameter: DC input, the main rails, the RF supply, laser supply, and main and RF temperatures. Transmitter units and other units should keep their different laser-row and RF-temperature behaviour.

Today the page sets each value field's Tag in IntilizeControls from _proc.DiagnosticParameters. The keys come from DataId.Diagnostic members such as MainInputFiltered, MainVoltage, VccEth, VccRf, Rf5vVoltage and MainBoardTemperature. A parameter-changed handler checks that the parameter's DomainId equals DataDomain.Domain.User and then switches on the ID to pick an Update method. Each Update method passes only the control, so the Tag decides what is shown. The laser voltage and the optical temperature are chosen when RfType is BFLx2LD. Every other RF type collapses rowLaser and takes its RF temperature from the RF sensor.

The problem is the naming scheme. The channel page next to this one already keys its parameters by UserBasic.UserId, using TX_LINK_PWR, DIAGNO_TX_LAS_DET_I and similar. This page still uses the Diagnostic constants, the DataDomain domain enum and RfType.BFLx2LD. The lookup keys, the domain check and the RF-type test all need to move to the same vocabulary, or the page and its neighbours disagree about which parameter is which. I map each field to its UserBasic counterpart:
- MainInputFiltered becomes VIN.
- MainVoltage becomes DIAGNO_P12V6.
- VccEth becomes DIAGNO_P3V3.
- VccRf becomes DIAGNO_P1V1.
- Rf5vVoltage becomes DIAGNO_P5V.
- Vled becomes DIAGNO_M5V.
- MainBoardTemperature becomes DIAGNO_TEMP_MAIN.
- OpticalTemperature1 becomes DIAGNO_TX_TEMP.
- RfTemperature becomes DIAGNO_RX_TEMP.
The domain check becomes DataId.DomainId.USER, and the laser-unit test becomes RfType.TX.

The handler switches on (uint)param.ID, and the dictionary lookups use uint keys, so I cast each UserId member to uint in both places. A cast of an enum member to uint is still a constant expression, so the case labels compile. This keeps the switch on uint. Switching on the enum type, as the channel page does, would also work, but it would change the handler's shape for no gain. The Tag assignments and the case labels have to use exactly the same casted IDs. Otherwise a field gets tagged but never refreshed, or is refreshed against the wrong parameter.

The RF-type branch has to change in two places, and both must agree. IntilizeControls decides which temperature gets tagged and whether the laser row is shown. UpdateLaser guards its refresh with the same comparison. If only one of them moved to RfType.TX, a transmitter unit could show a laser row that is never refreshed, or a non-transmitter unit could try to update an untagged field. The temperature case stays shared: DIAGNO_TX_TEMP and DIAGNO_RX_TEMP both go to UpdateTemperatureRf, because only one of them is ever tagged on txtTempRf. The domain filter must also stay strict. A parameter from another domain whose ID happens to equal, say, VIN must still be ignored.

Elsewhere, the other BFLx2 pages should be checked for leftover DataId.Diagnostic or BFLx2LD references. It also needs a check that _proc.DiagnosticParameters actually holds entries under these user IDs. The indexer throws on a missing key, and IntilizeControls does not guard against that. I should also confirm that RfType.TX is what a laser-carrying unit reports. That should probably be checked against whatever sets Config.RfType.

A test should build a processor with RfType.TX and one with another RF type. For the TX processor, txtVoltageLaser and txtTempRf should carry DIAGNO_M5V and DIAGNO_TX_TEMP. For the other type, the laser row should be zero height and txtTempRf should carry DIAGNO_RX_TEMP. A second test should raise a change for each user-domain ID and check that the matching field refreshes. It should also check that the same ID in a different domain does nothing.